The code behind the fractal, Lindenmayer, DLA and sunflower views has collected a lot of noise. Variables are set to a default and then overwritten on the next line. Some locals are assigned but never read. The Julia code types its complex values as dynamic. Constants are built by parsing strings, and strings are converted to strings again. This makes the drawing math harder to read and review than it needs to be. I want these methods tidied so the intent is plain, with every rendered image, parsed value and random walk behaving exactly as it does now.

Nearly every method here follows the same pattern. A local is declared with a throwaway value (a new Complex, a new Point, a new Line, a new Color, zero or null) and then assigned its real value on the next line. Examples are CSet in the Julia branch, NewtonResult and DerivateNewton, Lines in the Lindenmayer drawing, and CurrentPoint and NewPoint in the DLA loop. Others are never read at all: CNturnX, X and Y in the sunflower method, and the B, G and R seeds in the double-array CreateBitmap. Folding each declaration into its real assignment and dropping the dead ones changes nothing at run time. The companion class has the same habits around sep and L1, so I will tidy it the same way.

The one change that is more than cosmetic is the Julia block that declares Z0, Z and Cj as dynamic. They always hold Complex values, so the operators already resolve to Complex operators, only at run time. I want them declared as Complex. The compiler will then check the arithmetic, and the runtime binder stops doing work per pixel. Before I commit, the loop body below that declaration still needs a look. If anything there depends on dynamic conversion, such as assigning a double or calling a member that Complex lacks, static typing will reject it, and I have to handle that explicitly rather than paper over it.

Several rewrites have to give exactly the same numbers. BitsPerPixel is non-negative, so (BitsPerPixel + 7) / 8 in integer arithmetic equals truncating the same quotient computed as a double. For Pbgra32 both give 4. In ScaleAllLines the test compares S.Width / DeltaX against S.Height / DeltaY, which are exactly the values just stored in NewScaleX and NewScaleY, so comparing those two variables picks the same branch. J / 2 is already an int, so Convert.ToInt32 does nothing there. In GenerateComplexNumberFromString, parsing "1" and "-1" just gives the literals. Calling ToString on a Group's Value only returns the same string again.

There are a few edge cases where removing an initializer leans on definite assignment. ColorList in CreateBitmap now has no initial value, so both branches of the NotDistinctColor test must assign it. In the other class, P2 loses its initializer too, so every path has to write it before it is read. In the plotting method that sets K to 20000, I am dropping the X = 0 and Y = 0 reset. I still need to check that X and Y are either initialized where they are declared or written before their first read. The compiler will catch any gap, and I would rather fix a gap with an initializer at the declaration than bring the redundant reset back. In ScaleAllLines, the MyLine = item shortcut still means the loop changes the input Line objects in place, exactly as the old code did after overwriting its new Line().

I am deliberately not renaming or restructuring beyond this. NewtonFractalFuntion, the finite-difference derivative, the eight-way switch in MoveToNeighbor, and the Height-then-Width Size argument all stay as they are. This pass is meant to be a pure readability change that a reviewer can check line by line for equivalence. Mixing in behavioural fixes would make that review harder.

Tests should pin down the pure helpers. GenerateComplexNumberFromString should map "i" to an imaginary part of 1, "-i" to -1, and a mixed input to its real and imaginary parts. The byte-per-pixel calculation should stay at 4 for Pbgra32. MoveToNeighbor should wrap from column 0 to width−1 and from row height−1 back to 0. Rendering a Julia or Newton image with fixed inputs should give the same pixel buffer as the current code.